Two hub buttons in the league main view lead nowhere. The schedule button closes the hub and only logs a warning that MailView is not in the build yet. The contract button does the same for the contract list. Both views now exist, so these buttons should open their real views.

Right now both handlers in LeagueMainView close the hub and then, after a DelayCall of hideDuration, go through LateBound.call with a string class name and "create". Comments mark this as a stopgap until MailView and ContractListView compile. For a missing class, the test expects the warning "MailView.create is not in the build yet". Both classes are part of the build now, so the stopgap only hides typos from the compiler. I'll call MailView.create() and ContractListView.create() directly. That way a rename breaks the build instead of only logging a warning at runtime. The _isHide guard, the delay and the order of onClose stay as they are.

The prefabs also need their list wiring: the ContractListView rows with stars, the MailView list, and ChooseLeagueAndTeamView, which the contract flow probably uses. The hub test should drop the warning capture. It should assert that after onSchedule the hub is gone and a MailView exists.